The purchase ledger supplier statement needs test coverage for one path. When the company's statement method is periodic and the user selects suppliers by class rather than by account range, pressing OK on the statement filter should open the statement preview. No message boxes should appear along the way. Nothing checks this combination today, so a regression could make it fail or raise dialogs without anyone noticing. A test should cover it.

The existing tests around supplier statements cover other paths. The previous test ends by asserting that a preview was produced. Nothing exercises the periodic method (strStatementMethod = 'P' in tblPLOptions) combined with selecting by class. In that combination the account range is left empty and only txtClassFrom/txtClassTo are filled. That is the case I want to pin down, because the empty account range could easily trip a validation message or produce an empty report. I'll add a supplier TST02, post a batch purchase invoice for it, and give it class TSTPC in tblPLCustomerMaster. I'll also set the GlobalVeriables the form probably reads: host currency from tblNLOptions, a company id, and module type "PL".

The statement method is a company-wide option, so I read the current value first and restore it in a finally block with a parameterised update. That way other tests don't inherit 'P'. I drive the real StatementFilter form through the existing helpers. AnsweringDialogs covers Show, the cmbSelectBy index is set to 1 (which I take to be the class option), and ClosingDialogs runs btnOk_Click while watching for a form named PreviewForm. The test asserts two things. No other dialog was shown, which catches stray warnings or errors. A preview did appear, which catches the report silently never opening.